Several catch blocks in AudioDeviceWatcher copy the caught exception into a local variable before passing it to a logging lambda. This is redundant boilerplate and makes the code noisier than it needs to be. The catch blocks should capture the exception directly while logging the same way as before.

In AudioDeviceWatcher, three catch blocks do the same thing: they assign the caught `ex` to a local `error` and then pass `error.GetType().Name` into `LogUnsubscribeFailed` or `LogCallbackFailed` inside a `SafeLog` lambda. Two of these sit on the unsubscribe path during teardown, and one is in the callback handler. The copy looks like a habit carried over from loop-variable capture. It does not apply here, because a catch variable is scoped to its own catch block and is never reassigned. A lambda closing over `ex` sees exactly the same object, so the local is just noise.

I'll drop the locals and capture `ex` directly. The logger message and its argument stay the same. A parallel cleanup in CaptureAttempt removes a `current` copy of the foreach variable `rung`. That is fine too, since C# 5 gives each foreach iteration its own variable. Behaviour doesn't change, so existing tests that check the logged exception type name on unsubscribe and callback failures should keep passing. If no such test exists, adding one that makes the callback throw and asserts on the logged exception name would pin the behaviour down.